Several test suites (Firefly, PublishWebAndMobile, PublishPDF, DWF, U3D) each build the same one-triangle "Plate" part by hand, line for line. I want that setup to live in one place, so a change to the plate means one edit and the copies can't drift apart.

In this Firefly test's setup, the code creates a component definition named "Plate". It adds one Body, gives it a Payload with three coordinates, and adds a Mesh over indices 0, 1, 2. Then it places an instance at x = 5 and names it "Plate:1". The same block is repeated in the web/mobile and PDF tests. The DWF and U3D tests also repeat it, but additionally give the mesh a Material with a red or blue diffuse colour.

I'll put a static CreatePlate on Tests.Publish.PublishProgram, because several of these suites probably already depend on that shared helper class. Its colour parameter is an optional nullable, so one helper covers both variants. When the colour is null it sets no material, which matches the uncoloured copies. The class needs new using directives for Body, Payload and Mesh. Placing the instance stays in each caller, although the callers shown all name it "Plate:1" alike. The existing tests already serve as the check that behaviour is unchanged.